The ribbon item constructor is called with different names for the same ideas across our ribbons. The floor ribbon passes `visible`, `iconOverride`, `getEnabledState` and `getStyleIcon`. The view ribbon passes `enabled` and `isSelected`, plus `isRelatedToView` and `isRelatedToPresent`. Other ribbons pass explicit nulls for arguments they don't use. This makes ribbon definitions hard to read and easy to get wrong. I want every ribbon to use one consistent set of named arguments, with no redundant ones. Each button must keep its current visibility, enabled state, selection state and icon behaviour.

Right now this floor ribbon builds each `RibbonItem` with `enabled: true`, `visible: true`, `iconOverride: null` (except Floor_ChangeStyle, which passes `CurrentStyleIcon()`) and a `getEnabledState` lambda that re-reads the same flag that decided whether the item was added, except for Floor_AddRoom, which is added unconditionally. Floor_ChangeStyle also passes `getStyleIcon` so the icon can be read again when the selected feature type changes. The wall/door/window/stairs ribbon spells the same concepts the same way, adds `getSelectedState`, and passes `getStyleIcon: null` and `getLabel: null` explicitly. The view ribbon uses `enabled` and `isSelected` instead. The problem is that there is no single vocabulary for the constructor. Whoever writes the next ribbon has to guess which spelling to use.

I'm settling on one set of names: `overrideIcon` for the build-time icon, `enabledFunc` for the enabled lambda, `activeFunc` for the selected/highlighted lambda, and `overrideIconFunc` for the re-readable icon. I'd rather rename at the call sites onto one signature than keep old names alive through extra overloads or aliases. Aliases would leave two ways to say the same thing, which is the confusion I'm trying to remove. I'm also dropping the redundant `visible: true`. I still need to confirm that `RibbonItem` treats items as visible by default, or no longer takes that argument. Otherwise every floor button could disappear. Explicit nulls for optional lambdas go away where the new signature defaults them.

Behaviour must not shift. Each floor item other than Floor_AddRoom is still added only when its `Can…` flag is true at build time, and its enabled lambda still re-reads that flag. So a later change greys the button out until the ribbon is rebuilt; I'm not touching that. Floor_ChangeStyle must keep both the immediate `CurrentStyleIcon()` value for the first draw and the lambda for later reads. Floor_AddRoom stays unconditional. In the view ribbon, `isRelatedToView` and `isRelatedToPresent` are also dropped. I need to check what those flags drove before assuming that is harmless.

Every other caller of the constructor has to move to the same names in the same step, or the build breaks. That includes the mode, paths and view ribbons and any ribbon not yet looked at. The renderer side that reads these lambdas probably needs renaming too. A test should pin a few things. Each floor item other than Floor_AddRoom appears only when its flag is set. Its enabled state follows the flag. The style item's icon updates as `CurrentStyleIcon()` changes. Mode and path items report active exactly for the matching current type. View projection buttons are never active together with surface or contours.